In room 59, tapping a flame a second time while it is still fading out can make the flame controller count that flame twice. The room's progress then gets out of step with how many flames are really gone. A flame should react only once: a repeat tap during the fade should do nothing. The room's full sequence also has no test yet. That sequence is put out both flames with the extinguisher, rub the cover, tap the glass button, use the hammer, break the glass.

Today, when a flame is tapped with the extinguisher selected, Door059Flame plays the ignite clip and starts a 0.5 second alpha tween. When the tween completes, it deactivates the flame and then calls the controller's flame check. Nothing stops a second tap in that half second. So the same flame can queue a second tween and a second completion callback, and the check runs twice. The controller reads activeSelf, so the state could probably advance early or twice. The simplest fix is to disable the flame's Collider as soon as the fade begins. The alternative is a guard flag on the script or in the controller. The collider approach is better because it also makes the flame untappable at the input level, so no other handler sees the tap either.

A regression test should walk the whole room. It taps flame1, waits past the tween, and expects state 3. It taps flame2 and asserts that an immediate second Host.Tap on it returns false. After the wait it expects state 4, which pins the double-count fix. Then the test rubs the cover and expects state 5. Tapping the glass button without the hammer should play "sndDz". Using the hammer and tapping the button twice should solve room 59.

The fixture needs care. The flames need sprites and a Door059Flame wired to both room and flame controller. The cover's collider starts disabled, as does the hammer's, and the glass button starts inactive. I'm assuming the controllers enable these at the right steps. That still needs a look if the test fails at the rub step.